The bolt class in the steel-detail tooling can only be built in limited ways today. Nothing wraps an existing bolt family instance with its bolt kind, nothing wraps a bolt placed as a direct shape, and there is no single place that works out the family name and type parameters for a bolt or anchor bolt of a given kind, diameter type and length. The new brace gusset and rib-plate joint work needs to read placed bolts back and to create bolt family types consistently. This gap blocks it.

Right now SteelBolt has a constructor or two near the top and a static routine that places bolt family instances on a face. The brace and gusset/rib work is growing. SteelBrace gets joint info, SteelGussetJoint gets a RibList and joint types, and SteelGussetRibPL gets a FamilySymbolInfo for sharing types. All of that needs to wrap bolts that already exist in the model. Some are family instances and some are direct shapes, so I am adding one constructor for each, both chaining to the base. For the FamilyInstance case I also look up SteelDefine.Instance.GetFamilyDefine(fmInst) and, when a definition exists, store its FamilyKind in m_boltKind. Then the object knows whether it is a normal bolt or an anchor bolt. A null instance or an unknown family leaves m_boltKind at whatever the field initializer sets, which still needs a look. A direct shape has no family, so it gets no kind lookup.

For creating types, I want a static GetFamilyParamValue(out famName, kind, dLeng, keiSymbolId). It mirrors how other parts build a name→ParamValue dictionary. The family definition comes from SteelDefine by kind. If there is none, it returns null with an empty famName, so callers can tell "unsupported kind" apart from "no parameters". The diameter parameter (ParamKey.D) is a nested-family type parameter. It takes the ElementId value as a string with the flag set to false, and it is skipped when the key is missing or keiSymbolId is null. The length (BOLT_LEN) goes in as a numeric value with the flag set to true. The units of dLeng are documented as mm. Whether the caller or ParamValue converts them still needs checking.

Tests should pin down a few things. An undefined kind returns null. The D entry is omitted when keiSymbolId is null. The keys come from GetParameterName. The instance constructor picks up the kind of an anchor-bolt family.